In a multi-design project, when a design has an external print EP project configured and the operator starts Print EP on several selected records, moving to another record in the grid while the cards are printing breaks things. The design loaded for the record the operator moved to does not come back right, and the run may not finish cleanly. Print EP should carry on through every selected card with no error dialog. Every row should end as Completed, and the screen should still show the design that belongs to the current record. Operators should be free to browse records while a print EP run works in the background.

When a project is first loaded, LoadProjectSettingsByFilePath looks up per-design settings only when isMultiDesignProject is true and printEPIsRunning is false. It also caches the result by file path. While print EP runs, the flag suppresses that lookup for every design, not only for the external EP project. If the operator moves to a record of another design during the run, that design probably gets loaded and cached without its SingleProjectSettings, and its InetPlug settings come from the project file instead. Because of the cache, the wrong settings would also stick after the run ends. The fix is to narrow the exclusion so it applies only to the path equal to printEPFilePath. I could instead block navigation while print EP runs, but locking the grid is a behaviour change the operator does not need. The real mistake is that the flag is too broad.

To cover this, I need a multi-design test where one design points at an external EP project. The sample people.mds does not set that up, and the OpenMds helper can only run SQL on the copied database before loading. I will give it an optional callback that receives the copy's directory, so a test can edit a design file first. Here it adds a PrintEPFilePath element pointing at people-ep.cdp to staff.cdp. The callback runs after the SQL and before the form starts, and it defaults to null so existing callers are unaffected.

The test selects a second row and hooks PrintDocumentBegin so that the move-next navigator button is clicked exactly once, during the first card. Then it presses toolStripButtonPrintEP. It should pin down three things. No dialog text appears. The print summary lists two rows, both Completed. The displayed design is still "ACME STAFF". The once-only guard matters, because clicking on every page would move the selection again and make the outcome depend on timing.